The test sources in the BralaVio.Tests namespace open their braces on the same line as the declaration, for namespaces, classes, methods, loops and try/catch/finally. The rest of the codebase, or the style we now want to follow, puts opening braces on their own line. The test files should be brought in line with that brace placement so the suite reads the same as the code around it and future diffs are not cluttered with style noise. Behaviour must not change in any way.

Today the equipment tests (EquipTests, covering strengthen, up-star and polish) use end-of-line braces throughout. This applies to the namespace, the class, the [Fact] methods StrengthenWithMaterialsAndCashAndItsRefusals and UpStarAndPolish, their static bodies StrengthenBody and UpStarPolishBody, and the for loop that retries strengthening until it has seen both a failure and a success. Nothing is wrong with what these tests do. The problem is only that their layout differs from the brace-on-new-line style we want across the test project.

I am changing only whitespace and line breaks. Each opening brace moves to its own line at the indentation of the statement it opens. I am not touching the tab indentation, comments, constants like Stren and Polish, or any test logic. Editing by hand is slower than running a formatter over the whole project, but it keeps the edit minimal and predictable. A formatter might also rewrap long lines or reorder usings, and I don't want that here. Lambdas passed inline, as in the Game.RunUntil calls elsewhere, keep their opening brace on the call line. Splitting those would read worse, and the target style seems to leave them alone. Tiny bodies like the empty constructor in Isolated's Context also stay on one line.

The same pass has to cover the sibling test files, including ConfigDataTests, WeaponSkillTests, DailyTests, StartTests and the Isolated helper, where catch and finally also go on their own lines. No new test is needed, because the existing suite is the check. It should build and every [Fact] should pass exactly as before, since the token stream is unchanged.